In a copy's formation, the hire list shows the heroes other gamers have lent. There is no way to draw that list again, so heroes lent after the list was first shown never appear. Pressing the hire list's confirm button should draw the list again from the world, charge the gamer gold for it, and show any hero lent since. The charge should appear both in the local cache and on the server-side account. That way players can see newer lenders without leaving and reopening the formation.

Today the formation's hire list, HireListCtx, fills its gridOuter once with the world's lent heroes, and the existing test only checks that a hero from "worldlender" shows up and can be hired. The confirm button on the hire list does nothing that reaches the world's list again, or at least nothing a test pins down, so a hero lent afterwards stays invisible. The need is a refresh that costs gold, wired to btnConfirm.

I want the refresh to go through the same round trip as the first fetch, with the gold charge made on the account and mirrored into LocalCache.Gamer, rather than a purely client-side re-filter. The new lender exists only in the world's data, so a client-side re-filter could never show it. The price has to agree on both sides. In the test the gamer starts with 3000 and should land at 1000, so the refresh costs 2000. I still need to check where that cost is defined, and what happens when the gamer can't afford it. Probably the refresh should be refused without wiping the current list.

I extend the existing test rather than writing a new one. After the first list appears, it creates "laterlender" with a level-20 HeroID 1 shadow hero in the Defense role, then presses confirm. It waits until the cached money is 1000 and an active item named "laterlender" appears. It then asserts that the account's Money is 1000 too. Finally, it hires the item from the earlier list and checks that HireHero is set and is the hero with HeroID 2. That confirms the refresh doesn't break hiring from an item fetched before it.